The league tests no longer match how the game behaves. When a league event is running, the top-right event button opens a list of running events, not the calendar. Several labels have also been reworded: the stock line in the league shop, the unreached reward state in the rankings, and the "join a league first" prompt. The league raid test should reach the raid through the running-events list, and check the button's name plus the list entry's icon, title and countdown. The star-gate test should still reach its window through the calendar. All assertions should use the current wording, so the suite tests real behaviour again.

The league raid test logs in, clicks `activeOpenBt` and expects `ActiveCenterWin`, the calendar. It checks that the calendar lists both "League raid" and "Star-gate battle", then clicks the first `gotoBt`. From what the button now does, that no longer fits. When an event of an open feature is running, the button probably opens `activeOpenBox` with its list of running events. The calendar seems to open only when no such event runs. So this path, and the calendar assertions that come from it, describe the old flow.

The star-gate test already works around this. It removes type 4 from the 20086 calendar reply with a loop written inline in its setup lambda, and keeps everything else. The raid test now needs the opposite: the raid as the only event, so that it is the single item in the running list. I don't want two near-identical filter loops. I'll write one static helper, `OnlyEvent(s, type)`, that rebuilds `type_list` keeping only the matching type. The star-gate test will call it with type 1, and the raid test with type 4. Keeping exactly one event, rather than dropping one, also makes the star-gate test more exact. I'll add a comment there saying the calendar opens only when no event of an open feature runs. That is the reason type 1 alone must lead to the calendar. I should still confirm that type 1 is the star-gate event in the fixture data.

For the raid script, I'll pull the repeated steps into constants. `OpenRunningEvent` is the click plus a three-second wait. `RunningEvent` is the path to `ItemSysWinActiveOpenList`. The flow becomes: show the button, open the box, show it, click the item, confirm the join prompt, join the first league, close, open the running events again, click the raid item and show `LeagueRaidWin`. The member-box steps after that stay the same. The test name should mention the running events.

The new assertions check a few things. The button's `nameLab` should read "League raid". The list item should carry the `active4` sprite, followed by a `titleLab` of "League raid" and a `timeLab` countdown. The countdown ticks during the waits, so I'll match only "00:49:" plus two digits for the seconds, not an exact time. The regex also skips the one line between the item line and the title, so it depends on the current child order. That is acceptable but fragile.

Three strings have been reworded and need updating. The confirm prompt is now "You need a league to take part. Go to the leagues now?". The shop's goods line is now "5 left in stock". The unreached reward state is now "Not cleared". These are just the current localized texts. I'll match them exactly, as the other assertions do.

After the change, the raid test should pin down several things. The running-event button shows the event's name. The list entry shows the right icon, title and a countdown. A player outside a league gets the new prompt. After joining, the same entry leads to the raid window, with the same level and member checks as before. The star-gate test should pin down that the calendar path still works when only a non-raid event is present.